Every drawing job that starts a hidden Visual Studio instance has to shut it down and revoke the message filter at each exit: after a failed export, when the file can't be read, on failures that are rethrown, and at normal completion. That cleanup is copied by hand into every one of these spots. I want it to live in one shared place, so every exit behaves the same and a future change can't miss a copy.

In this method, a guarded block runs at three points when Mark is true: it calls dte2.Quit() and then BuiltMethod.MessageFilter.Revoke(). The points are the catch that logs the error and shows "请重新导出CAD.", the early return after "读取文件有误。请重新开启CAD程序", and the end of the method. The other drawing jobs repeat the same block under their own flags (flag, burnbooka, bReadLock), including in the catch blocks that log and rethrow. I'll replace each copy with one private static helper. It takes the DTE2 and the "started" flag, does nothing when the flag is false, and keeps the order of quitting first and revoking second. The other files will call it by the same name. If they are parts of this class, a private static method is enough; if not, I still need to check how they reach it.

I am deliberately not moving the cleanup into a try/finally. That would change which paths clean up. One comment says an exception earlier in the method skips this step, and I want this to be a pure refactor. I'll keep the comment at the end of the method that explains why quitting is conditional. A test should pin down three things: with the flag true, Quit runs once and then Revoke runs; with the flag false, neither runs; and each early return and rethrow still cleans up exactly as before.